The main form code has accumulated misleading and misspelled names that make it hard to read. The update check keeps the version read from the update feed in a variable called "old" version, though it is actually the latest one. Two helpers have typos in their names ("Doqnload", "writet"), and the version comparison loops over a variable named `var`. The download progress calculation wraps an already-truncated integer in a float cast and a rounding call that do nothing. I want this cleaned up so the code says what it does, with no change in behaviour.

The update check begins by setting `oldVersion` to `Application.ProductVersion`. It then overwrites it with the text of the version element from the feed and passes it to `isNewVersion` as the value to compare against. The same variable fills in the "update to version" message and the "latest version" dialog title. So the name says the opposite of what it holds. It is the latest version on offer. I'll rename it `latestVersion` at every use inside that method. It is a local, so nothing outside the method can depend on it.

`isNewVersion` keeps some clutter. It declares a `string[] v` and a copy `vv` of `version` only to split it once, and it calls the loop variable `var`. That is legal because `var` is only a contextual keyword, but it reads like a type. I'll loop directly over `version.Split('.')` and name the element `part`. The nested comparisons on `cmpv` stay exactly as they are, and the existing comment about when it returns true or false remains accurate. For `cmpv`, everything just reads `part` where it read `var`.

The two helper names are plain typos. `setDoqnloadQualityComboBoxItems` becomes `setDownloadQualityComboBoxItems`, and `writetVideoInfoToTextBoxInfo` becomes `writeVideoInfoToTextBoxInfo`. The quality helper is called from the info button handler, the image button handler and the place where a video's download quality is set from the combo box. All three have to follow. The info writer has one caller. Both methods are private, so other files are unlikely to use them. I'll still search the project, including any designer-generated code, before I trust that.

For the progress bar, the current expression is `(int)Math.Round((float)(poz * 100 / size))`. The division is integer division, so it already truncates before the cast. The float cast and `Math.Round` therefore change nothing for values in the progress range. Writing `(int)(poz * 100 / size)` gives the same integer and removes the false hint that rounding happens. The comment above it says "before the float cast", which would no longer be true, so I'll reword it. The example stays: 999 of 1000 gives 99. The `size != 0` guard stays, so a zero size still skips the update. A `poz` larger than `size` would still produce more than 100, the same as now.

A few matching fixes belong in the queue-handling file. The region there is titled "chack queue", which I'll correct to "check queue". The speed-bucketing comment has a muddled example that asks itself a question about 1234567 B/s and then talks about MB/s. That case belongs to a different branch from the kB/s bucketing the comment describes. I'll keep only the 23456 B/s example, which really passes through this code: it becomes 23 and is shown as 50 kB/s.

All of this is meant to be behaviour-neutral, so tests should lock in that the outputs have not moved. For `isNewVersion`, I'd check a newer feed version in a later position, an equal version, and an older one, and confirm each gives the same true or false as before. For the progress value, I'd check that 999 of 1000 gives 99, 1000 of 1000 gives 100, and 0 gives 0. Beyond that, the build compiling after the renames is the main confirmation that every caller was updated.